Asking the sync store for the unit list of one specific unit still returns every enabled unit that matches the faculty and department filters. The caller gets more units than it asked for. When a unit is given, only that unit should come back; when none is given, all of them should.

Both unit-list queries in the sync store filter on the optional FacultyId, and the first one also on DepartmentId. Both keep only enabled units whose faculty and department are enabled. A nullable UnitId is in scope in both, probably as a parameter, but neither Where clause uses it. So a request for one unit returns all its siblings. I follow the existing pattern of "not HasValue, or the field equals the value" for UnitId in each query. That keeps null meaning "no restriction" and keeps the Enable checks in place. Filtering in memory afterwards would still load the other units, so it is the worse option.

A test should add a second enabled unit under the same faculty and department, then check three things: with no unit given, both units come back; with unit 1 asked through either overload, exactly one row comes back, and it is unit 1. Callers that rely on getting the full list with a unit set still need a look.